Two problems turn up in report searches. First, when a report sorts on a column that is aggregated (for example a SUM total per customer), the generated ORDER BY names the raw column rather than the grouped result. The query then fails or does not sort by the totals. Sorting on an aggregated column should order rows by its computed value. Second, selecting columns from tables that have no defined relation should be refused with the "Please specify the relation" message. Today that message never appears once the user has added a search condition, and the tables are silently combined without any join.

Both query builders in this class build the ORDER BY clause the same way. They append str_col with ASC or DESC. That works for plain columns. When rc.Aggregate holds something other than "None", though, the column is grouped and wrapped in an aggregate. Ordering by the bare column expression is then either rejected by the database or not the value the user sees. I'll choose the sort expression per column: if Aggregate, once trimmed, is non-empty and does not contain "None", order by rc.ColumnCode, which is the alias the select gives the column. Otherwise keep str_col. I prefer the alias over repeating the aggregate expression because it matches what is selected and grouped. The same logic goes in both places so the two builders stay consistent.

The relation check is the second fix. After walking the table pairs and appending join SQL, the code throws only when conditions is empty. But conditions also carries the user's own search filters, built earlier. With a filter such as Region = 'South' present, unrelated tables pass the check and produce a cross product. I'll track whether any join SQL was found at all, and throw when none was. A join string found for a pair counts as a relation even if it is already present in conditions and so is not added again. I set the flag before that IndexOf check so it covers that case. This still asks only that some pair be related, not every pair, which is how it behaves today.

Tests should pin down three things. A SUM column sorted descending orders customers by their totals. The generated SQL ends with the alias in ORDER BY. A search over two unrelated tables with a condition set throws the "Please specify the relation" ServiceException.